The connection code needs to dial GPRS/dial-up links through Windows RAS, but the shared Win32 interop class only exposes RasEnumConnections. Nothing lets managed code dial a phonebook entry, hang it up, ask whether the link is still connected, or create, validate and delete the entries it dials. The RAS wrapper used by the connections cannot be built on what exists today. The shared interop class should offer these RAS calls and the parameter and status structures they take, so the wrapper can manage its own entries and connections end to end.

Today the interop class in ALRINOR.SystemUtilities declares RASCONN and RasEnumConnections from rasapi32.dll, so managed code can list active connections and nothing else. The new RAS wrapper in ALRINOR.Zeno.Connections.Ras fills a RASDIALPARAMS, calls RasDial, checks state through RasGetConnectStatus against RasClient.RASCS_Connected, and must also hang up and manage phonebook entries. Each of those calls needs a declaration here, and two of them need marshalled structures.

I declare RASDIALPARAMS and RASCONNSTATUS as sequential structs with CharSet.Auto and ByValTStr string fields, following the style already used for RASCONN, and the six functions with the same CharSet so the A/W choice matches the structs. All return uint, which is the raw RAS error code; RasException carries such a code, while IsConnected treats a non-zero result from RasGetConnectStatus as not connected instead of throwing. RasDial returns the handle through an out IntPtr, and the notifier is left as IntPtr so it can be passed as zero for a synchronous dial. The ByValTStr sizes must match the RAS header layout for the platform in use, or dwSize will be rejected, so I want to check each SizeConst against the target before relying on it.

For RasSetEntryProperties I could model RASENTRY as another struct, as the existing RASCONN suggests, but RASENTRY is large, its size changes with the Windows version, and its fields include nested and tail data. Passing it as byte[] with an explicit size lets the wrapper build the buffer it needs and keeps this shared class small. The device-info argument is a byte[] too, so null with size zero works.

Callers must set dwSize from Marshal.SizeOf before every call, which RasConnection already does for both structs. A hang-up should probably be followed by waiting until RasGetConnectStatus stops reporting the handle, and that logic belongs in the wrapper. A test should assert Marshal.SizeOf of both structs against the expected sizes for the Unicode build, verify that a failed call surfaces its error code through RasException, and confirm that IsConnected returns false for a zero handle without calling into RAS.